If the nice-rank popup is closed while it is briefly showing the compute loader before a page request, the loader stays visible after the popup is gone. Closing the popup at any moment should leave no loader behind.

In the page-request coroutine, when a request is not made right away, the code calls UISceneController.Instance.CompueteLoader(true, false), waits 0.5 seconds through WaitSecond.Get, then turns the loader off and calls ReqRankList. OnDisable stops "WaitForRequest" so no server call starts after the popup is hidden. If the popup is disabled during that half-second wait, the coroutine dies before it reaches the call that hides the loader, so the loader stays on screen.

I will track whether this popup currently has the loader up. The flag is set right after the loader is shown and cleared before it is hidden. In OnDisable, if the flag is set, I clear it and hide the loader. I am not hiding the loader on every disable, because that could close a loader that other code opened. A test should disable the popup during the wait and check that the loader is hidden. It should also check that a normal completed wait still hides the loader once and still calls ReqRankList.